When an XML export contains an energy manager that has no DeratingControl element, importing it silently drops the whole device. This happens with a device that simply has no stored settings. The import still reports success. The project then comes back without its energy manager, so its name, address, yields and identification are lost, and views that rely on its produced and consumed series show nothing for it. The energy manager should always be re-created on import. It should keep its settings when derating data is present, and have no settings when that data is absent. This applies to both import formats.

In this importer, the energy manager's DeviceModel is built and added to inverterModels only inside the branch that runs when xDerating is present. That branch fills energyManagerModel with the PID parameters and, if xRelaisControl exists, with the relay control data. The device's own fields are read straight from xEnergyManager and have nothing to do with derating: IsVirtual, Name, Address, NominalPower, TraceColor, CountryCode, Yields and Identification. So an energy manager exported without settings, for example one that was stored only as a device row, never reaches inverterModels. The existing comment says as much: a device without DeratingControl is dropped entirely.

The fix moves the device creation out of the derating branch, so it runs for every energy manager element. It stays at the same point, before the inverter loop, so the energy manager remains the first device in the list, which the comment promises. The settings are still tied to derating. EnergyManagerData is set to energyManagerModel only when xDerating is not null, and to null otherwise. Another option is to always attach the partially filled energyManagerModel. I'm not doing that, because it would create a settings record for a device that never had one, and that would not round-trip. A null keeps an export/import cycle faithful. Relay data is still read only inside the derating branch, since it only has meaning as part of stored settings. I'm rewording the comment there to say that.

The other importer format has the same structure, using xEM and xDeratingControl, and needs the identical change. Otherwise one file version keeps losing the device. I also need to check that whatever persists the imported devices copes with a null EnergyManagerData and does not insert an empty settings row. That code probably already branches on null, but it still needs a look.

A test should store a project with a bare energy manager (IsInverter false, a name and an address, no settings) and export it as XML. It should then rewrite the version string so that both format paths run, once for "3.0" and once for "4.0", and import the file. It should assert that the import succeeds, that exactly one non-inverter device exists in the new project with the same name, and that EnergyManagerDataRepository holds nothing for it.